Two kinds of UI test are unreliable today. The date keyword tests create a bare SelectionForm but never register it with the harness, so its menu text boxes are not released when the test thread ends, unlike the library form the main window opens. The right-click grid helper also sets the current cell itself before calling the form's mouse-down handler. That hides how the form handles selection on its own. Every report form a test creates should be cleaned up, and a right-click should be simulated without any pre-selection so the form's real behaviour is what gets tested.

In the test UI module, only the library form found through Library(main) goes into the libraries list, and that list is what releases its menu text boxes with the thread. Tests that construct a SelectionForm directly, such as the week and month keyword tests, have no way to join that cleanup. I'll add a small Track function that adds the form to the list and returns it, so a test can wrap its constructor inline. The main-window setup should go through Track too, so there is one path. Track is public to the tests because they must call it by name.

MouseOnGrid currently sets ReportList.CurrentCell before it calls filelist_mousedown, with a comment saying the grid does that first. That masks filelist_mousedown relying on ReportList.CurrentRow, which may be Nothing or stale. I'll drop the pre-selection from the helper and make the form call ClearSelection before selecting the hit row. A test should right-click a row with no current cell and check that only that row is selected and that the context menu opens without throwing.